Reportable earning lines built from a payroll instance are tagged with the same line type as ordinary earnings, so anything reading the taxability lines cannot tell a reportable earning from a regular one. They should carry their own reportable-earning type. The file also pulls in a long list of namespace imports that it probably no longer needs, which clutters it and ties it to assemblies it probably does not use. Those should go.

When the code fills in a reportable earning taxability line, it looks up the earning taxability and the jurisdiction through the payroll instance's views, then sets LineType to PrirorioPayrunTaxabilityLineType.Earning, then looks up the tax type. That value is the one a plain earning line would use, so the reportable origin of the line is lost. The enum probably offers ReportableEarning, and that is what this line should be. The sibling builder for taxable earnings is moving from Taxable to TaxableEarning, and the GL line for a summary parent is moving from Net to NetPay, so the enum names are being made specific across the SDK and this spot has to follow. I still need to look at anything that switches on Earning to decide how to treat a line. Code that expected reportable earnings to arrive as Earning would now treat them differently, and that is the intended outcome.

At the same time I am dropping the unused using directives: the Events, Exceptions, Resources and Service namespaces, the BusinessObjects subnamespaces, and the Messaging, Properties and Security namespaces. Data, Data.Payrun and Synchronization stay. A clean build will confirm that nothing else relied on them. A test should build a payroll instance with one reportable earning and assert that the resulting line's LineType is ReportableEarning. It should also check that the jurisdiction, tax type and earning taxability lookups still resolve.